The start portal pulses with a scale punch every 2.3 s. Each punch lasts 3 s, so a new punch starts while the last one is still running. The overlapping punches stack their offsets, and the portal's scale can drift away from its resting size. Each new pulse should replace the one before it, so the portal always settles back to its normal scale.

At the moment, RingAppearingActions uses InvokeRepeating to call GameStartActions, first after 0.4 s and then every 2.3 s. GameStartActions fires a DOPunchScale of 0.03 that lasts 3 s, and it discards the tween it gets back. Because the period is shorter than the duration, two punches run on the same transform at once. Each punch treats the current scale as its starting point and returns to it. If a punch starts while the previous one is mid-way, it captures an inflated scale, so the offsets can build up.

I plan to store the tween in OpenPortalAction and kill it before starting the next punch. Killing alone would leave the transform frozen wherever the old punch stopped, so I also reset localScale to DefaultPortalLocalScale first. This is the same kill, reset, restart pattern used for the camera shake. DefaultPortalLocalScale probably has to be captured at startup, and OpenPortalAction needs declaring. On the very first call OpenPortalAction is still unset, so I still need to check that calling Kill on it then is harmless. The comment about overlapping punches also needs updating. A test should check that the scale stays bounded across many invocations and comes back to the default.